When the settings dialog gets a new settings object, the rotation and name-display radio buttons do not show the stored values. The dialog updates its internal modes and the patient name preview, but the user sees choices that do not match what will be saved. Opening the dialog should pre-select the radio buttons that match the current rotation mode and name display mode.

The SettingsProperty change callback handles a new settings object. If Settings.Display is non-null, it copies Display.Rotation into _rotationMode. If Settings.Movie is non-null, it sets the name display mode and formats txtPatientName from PatientName using Movie.PatientDisplayMode. The radio buttons never hear about any of this, so they keep whatever state the XAML or a previous selection left them in. The fields and the UI can then disagree. I'll set IsChecked on each button in the same blocks that set the fields: rbtnRotationFreeForm, rbtnRotationSimple and rbtnRotationPrecise from _rotationMode, and rbtnNameDisplayModeFirstLast and rbtnNameDisplayModeLastFirst from _nameDisplayMode.

Setting all of them explicitly to true or false, rather than checking only the matching one, avoids depending on group behaviour. The radio handlers probably write back to the same fields, which is harmless because the values agree. Still, that needs a look. The name buttons go after the txtPatientName line, so the existing null-PatientName exception stops them too. That ordering issue is documented right there and I'm leaving it alone. The summary comment should mention the radio buttons. A test should assign settings with each rotation and name mode and check that exactly the matching button is checked. It should also confirm that a null Display or Movie leaves its buttons untouched.